The signature task control identifies signature files by the bare number 2, both when looking up an existing signature and when saving a new one. Other places across the app use magic IDs the same way. The meaning should be readable from the code, so mismatched numbers cannot slip in unnoticed.

Right now the signature control finds an existing signature with GetTaskFiles(task.Id).SingleOrDefault, matching on TaskFileTypeId == 2. When it saves, it builds a TaskFileDTO with TaskFileTypeId = 2. The image-capture control does the same with 1 for images. Nothing ties these numbers to what they mean, and the lookup and the save only agree because both literals happen to be the same. I want both sites to use the named TaskBL.TaskFileType.Signature value, cast to int because the DTO field is an int. The same sweep covers TaskType, JobStatus, ClientBL.Client and ClockingType elsewhere.

I am not changing the field to an enum type. That would affect the data layer and persistence. Casting at the call sites keeps the stored values the same. The behaviour must not change, so Signature has to equal 2 and Image has to equal 1. A test should check those enum values and confirm that a saved signature is still found by the lookup.